The raycast mask in the sector camera class is written as the bare number -5, with a comment needed to explain which layers it covers. Readers should be able to see at a glance that raycasts skip only the Ignore Raycast layer, without changing which layers are hit.

Right now the field LayerMask is set to -5, an integer with every bit set except bit 2. So raycasts skip layer 2, the built-in Ignore Raycast layer, and can hit every other layer. The value is correct, but it is a magic number, and it takes a multi-line doc comment to decode the bits. Unity already has Physics.DefaultRaycastLayers, the standard mask that leaves out Ignore Raycast. I'll assign that instead and cut the comment down to one line saying what the mask does.

I could build the mask by hand, for example by inverting 1 shifted by 2 or by excluding the layer by name. That is still bit arithmetic, though, and a reader would have to work it out. Before relying on the engine constant I need to check that it equals -5 in the Unity version we use; otherwise the set of raycast hits would change. Any raycast code that reads this field should then behave exactly as before. A test should pin down that the mask value stays -5 and that objects on layer 2 are still not hit.